The Sdk.Ebx type files, including the TackleType enum, write their metadata attributes with a `global::` prefix. That is noisy and does not match plain C# style. I want plain attribute names everywhere so the generated types read cleanly and consistently, while the metadata values stay exactly as they are.

Right now TackleType carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::EbxClassMetaAttribute` and so on. The sibling types in Sdk.Ebx do the same: message classes such as PrepareNewGame and Goal, and enums such as TackleFlags and ShotFlagsTwo. The prefix forces lookup from the global namespace. It adds clutter, and it hides the fact that these are ordinary attribute references. I'll drop the prefix and keep every argument as written: the 0x4085/0x04/0x04 meta values, the "TormetroGameplayToolsShared" string, the GUID and the hash -1198890440.

The risk is name resolution. With the prefix gone, the compiler resolves each name from inside Sdk.Ebx outward, and from any `using` directives. I still need to check that nothing in Sdk.Ebx or Sdk defines a conflicting GuidAttribute, and that these attribute types resolve without a prefix. A build of the whole set of files is the test to rely on. Reflection over TackleType should still return the same GUID and hash values.